When a mobapp record syncs, the app reads the server's reply as failed even after the server has stored the record. The record then gets queue id -1, so its photos and other media are never uploaded. Syncing a stored mobapp record should return the server's record id and log sids, and its media should go up, the same way it already works for survey records.

SaveMobappRecordAsync queues the record and then calls ProcessSurvey3. It expects the reply to be "success·errors·recordId·corpId,indId", so it needs more than three '·' parts and an empty errors field. ProcessSurvey3 answers a stored record as "success·recordId|corpId,indId:answerIds", the same format the survey path relies on. That reply has only two parts, so every stored mobapp record falls through to (-1, record.Id, "0,0") and its media is skipped.

I'll make the check "at least two parts and the first is 'success'". The record id is the part before '|'. The sids are what sits between '|' and ':'. Taking the part before ':' first means the sids still parse if the answer ids are missing. A reply of "fail" or a lone "success" still gives -1. A second part with no '|', or a non-numeric id, will throw rather than be treated as failed, which matches how the survey parsing behaves. I'll update the summary comment here, and the survey-side comments and tests that describe the reply as errors. A sync test should check two things: a stored record returns the server's pvsid and the "corpId,indId" sids, and its media counts reach their totals.